In GetAssetDataByNumber, the field holding the goods record is named m_curData_2, which says nothing about what it holds and is easy to confuse with m_curData, the tank asset data. Give it a name that says it holds GoodsData, so the two lookup branches read clearly.

The class keeps two cached records. m_curData holds a TankAssetData, and m_curData_2 holds a GoodsData. In the else branch, the code fetches the goods record through StateValueParse.GetGoodsDataByID using agu.m_id. It then reads auction_Icon to load the sprite and name for the text field. The "_2" suffix hides that this branch works with a completely different table. This is the same kind of naming cleanup I'm doing across the auction and bag scripts, such as tempIndex becoming goodsId. I'll call the field m_curGoodsData. I'm leaving m_curData as it is, so this stays a minimal rename and anything else using that name is not disturbed.

The field is protected, so a subclass could reference it. I need to search the project for m_curData_2 before renaming, and check any serialized or reflective uses too. Behaviour should not change at all. The check is that the code compiles and the goods branch still shows the same icon and name for a given id.